The grid export contract still imports Excel-export, report-text and Aufgaben-Assistent namespaces it does not use. Its cell callback names its tuple parts differently from the names the rest of the client probably expects. Both should line up so the contract reads cleanly and builds consistently.

Today the interface declares Export(XamDataGrid, List<object>, Func<Object, (object value, string text)>) and pulls in Infragistics.Windows.DataPresenter.Excel, Infragistics.Windows.Documents.Report.Text and JALRINIX.Common.Poco.AufgabenAssistentPoco. Nothing in the signature needs those three namespaces. The related files get the same treatment, with stale Infragistics report and PdfDocument usings dropped, so I remove these too. I keep DataPresenter, System, System.Threading.Tasks and System.Collections.Generic, which the signature still needs, along with Common.

For the tuple I rename the elements to ValueRaw and Text instead of changing the shape. Element names are not part of the tuple type, so lambdas at call sites keep compiling. But C# requires an implementing method to use the same tuple element names as the interface, so every implementation of Export must also use ValueRaw/Text, and I need to check each one. Code that reads .value or .text on the callback result must switch to the new names. A build plus one export run should confirm both the raw value and its display text still reach the output.